The main window's suspend button should no longer be reachable as a field from outside the form, but other classes and the tests still rely on that access. The call that passes null to pick the guidance image also needs an awkward cast. Both should keep working unchanged.

Today the code that enables or disables the suspend button marshals onto the UI thread and then sets EasySetupMain.mainWindow.btnSuspend.Enabled directly. Once the designer field becomes private, that direct access stops compiling here and in the test that clicks the button. I look the control up by name instead, with a recursive Controls.Find("btnSuspend", true) and take the first hit. This keeps the form's surface narrow rather than adding a new public accessor, and the test can use the same lookup. The catch is that indexing [0] throws if the control is ever renamed, so the name string must stay in step with the designer.

pubSelectGuidanceImageFromDetectSwitch probably has a sibling overload that takes a List<MergeCameraInfo>. For that reason a bare null is ambiguous against the MNOControl overload, and callers cast it. If I widen this parameter to object, the list overload becomes the more specific one, so a plain null resolves to the list version. Inside, I cast with as MNOControl. A null or any non-MNOControl argument then falls back to ModelMNO.Any instead of throwing, which is worth remembering. A test should check that the suspend button still toggles from a worker thread and that a plain null call picks the list overload.